When a transaction or report request finishes, the "please wait" dialog is supposed to close so the results can fill in. At present that close is run on the wrong thread, so the dialog can stay open or the close can fail without notice. The dialog should close reliably every time a request completes.

The wait dialog, waitform_sample1, is shown with ShowDialog on a separate wait thread, and that thread creates and owns the form. After the terminal call returns, the code sleeps briefly so the dialog can reach ShowDialog, then asks for Hide through this.Invoke. That marshals the Hide onto the main form's UI thread and not onto the wait thread that owns the dialog. A WinForms control has to be touched from the thread that created it, so the Hide probably throws a cross-thread error. The surrounding try/catch swallows that error, so ShowDialog may never end and the wait thread may never finish.

The fix is to call Invoke on waitform_sample1 itself, which runs Hide on its owning thread. I am keeping the short sleep and the catch-all, so an error from Hide itself is still ignored. The new test runs a CREDIT SALE through PosLink, then asks PaxReporting for a LOCALDETAILREPORT with that RefNum. It checks that the result code is "000000" and that RefNum and the approved amount "5150" are filled in, which only happens once the dialog has closed.